The Trading / Profit & Loss report screen looks right but hardly works. The Back button does nothing. The title, the period line, the three summary cards and the error and info messages stay blank. The Vertical/Monthly, Condensed/Detailed and Highlight toggles, the threshold and compare pickers, the busy spinner, Expand all, Collapse, Export CSV, Print and the period chips all fail to respond or show nothing. The view's bindings should point at what its view model actually exposes, so that every control shows live data and fires its command, as the other report screens do.

The view builds its whole layout in code and wires each control with string-path `Binding`s: "Back", "Title", "Subtitle", "HasReport", "TotalSales", "GrossProfit"/"GrossMargin", "IsVertical", "IsCondensed", "HighlightChanges", "ThresholdOptions"/"SelectedThreshold", "CompareOptions"/"SelectedCompare", "ShowCompare", "IsBusy", "ExpandAll", "Collapse", "ExportCsv", "Print", "Error", "Info", "CompareNote" and "SetPeriod". As far as I can tell, none of these match members on the view model this screen is bound to. Avalonia does not throw when a path fails to resolve. It logs a binding warning and leaves the target at its default value. That is why nothing crashes, yet every text is empty, the cards panel stays visible despite an unresolved visibility binding, and the buttons have no command.

The cause is plain drift between the view and the view model. The view model follows the naming used elsewhere in the app: commands carry a `Command` suffix (`CloseCommand`, `ExpandAllCommand`, `CollapseAllCommand`, `ExportCsvCommand`, `PrintCommand`, `SetPresetCommand`), busy state is `IsLoading`, and display strings end in `Text` (`SalesText`, `GrossProfitText`, `GrossMarginText`, `NetProfitText`, `NetMarginText`, `PeriodText`). The layout and density toggles are `IsVerticalChoice`, `IsMonthlyChoice`, `IsCondensedChoice` and `IsDetailedChoice`. Highlighting is `IsHighlight` with `ThresholdChoices`/`ThresholdChoice`. Comparison is `CompareChoices`/`CompareChoice`/`ShowCompareChoice`. The rest are `ReportTitle`, `HasData`, `ErrorMessage`, `NoteMessage` and `HighlightLegend`. I need to confirm each of these against the view model before relying on it.

I could rename the view model's properties instead, or add alias properties to it. I am changing the view. The price-list matrix view is being brought into line the same way, to `CloseCommand` and `IsLoading`, so the view-model side is the shared convention. The view model's names are probably also used by keyboard handling (Esc, Alt+F1) and by other callers. Aliases would double the surface and hide the drift rather than fix it. The fix is confined to the path strings, including those passed into helpers such as `ProfitFigure`, `SegmentToggle`, `Picker`, `Field` (its visibility path), `IconButton`, `Message` and the period-chip builder.

A few details need care. The sales card keeps its `StringFormat` of "₹ {0}". If `SalesText` is already a preformatted string, the format simply wraps it, but I should check that it does not already include the currency sign, or it will be doubled. The "Drastic at" field and the legend row both switch visibility on `IsHighlight`, and the Highlight toggle binds two-way to that same property, so that property must raise change notifications. Each chip passes its period as the command parameter, so `SetPresetCommand` must accept that parameter type. The toggles bound to `IsVerticalChoice`/`IsMonthlyChoice` act as a mutually exclusive pair, and the view model has to clear one when the other is set. The same applies to `IsCondensedChoice`/`IsDetailedChoice`.

Beyond this file, I should look over the other hand-built report views for the same drift. The price-list matrix view also needs `SelectedTab`, `ListName`, `StartDate`, `EndDate` and `MatrixStatus`, and its Import button's enablement now binds to `!IsLoading`.

For tests, the drift is worth pinning down. I would add a test that builds the view against a real view model instance under a headless setup. It should walk the control tree, collect every `Binding` path and assert that each one resolves to a public member of the view model type. A lighter check would only assert that no binding-error log entries appear after layout. I would also add a behavioural test: set `HasData` true with known profit figures, then check that the cards are visible and show the expected text. Invoking the Back button should execute `CloseCommand`.